The sphere cast through the SVO misses contacts. When it begins already overlapping the octree bounds, or touches them only on the trailing side, the broad-phase check against the SVO bounds rejects it. The cast should detect the sphere touching the volume from any side, on entry and on exit.

Today SvoVoxelsSphereCast takes svo.Bounds and grows it by localRadius on one face per axis only. That face is the min face when the direction component is zero or positive, and the max face otherwise. The idea is that the ray test then catches the sphere reaching the leading faces first. The opposite faces stay at their original position. If the sphere center starts just past a far face but within the radius, the ray start lies outside the grown box even though the sphere already overlaps the volume. The same happens on the exit side, so the collision check downstream can reject a real contact.

Growing the box only on the approached side is a small saving that isn't worth the missed cases. I'll expand both boundsMin and boundsMax by localRadius on all three axes, which is a true Minkowski sum of the box with the sphere's bounding cube. Then SetMinMax applies the result as before. This removes the branching on direction, so zero components no longer need special treatment. A test should cast from a start whose center lies within the radius beyond the face the cast moves away from, and expect a hit. It should also confirm that a cast with a start well outside and a direction pointing away still misses.